The closed-order query screen works, but the code behind it is hard to read. The grid fill, the row-number painting and the P/L colouring use locals named num, num2, num3, num4, result, result2, array, array2 and dataRow2, so you cannot tell which variable is the quantity total and which is the fee total, or which code is the operate type and which is the buy/sell flag. Give these locals names that say what they hold. Nothing visible should change: the grid contents, the totals label, the row numbers and the cell colours must stay exactly as they are.

The fill method selects every row from DataTable_Source and copies the view schema from m_dtViewTable. For each source row it builds a view row, formats close P/L, charge and deferred as "n2", and maps the operate type and buy/sell code through GlobalInfo.dir_OrderOperateType and GlobalInfo.dir_BSType. It adds four running totals, binds the new table to view_main once the loop finishes, and writes the totals into l_total_desc. The locals carrying all this are called array, array2, num to num4, dataRow2, result and result2. The comments around them already spend words explaining what each one holds, and that is a sign the names are not doing their job.

I am renaming locals only. The source rows become rows, the built row becomes viewRow, the four sums become qtyTotal, closePlTotal, chargeTotal and deferredTotal, and the two parsed codes become operateType and bsFlag. The array2 alias is just a second reference to the same array, so looping directly over rows iterates the same elements. I also drop the temporary text variable and assign the formatted string straight to l_total_desc.Text. The format string and its argument order stay the same. In the row-post-paint handler, declaring num with a default and then assigning e.RowIndex + 1 is the same as formatting (e.RowIndex + 1) directly. In the cell-formatting handler, num becomes closePl.

I considered going further. I could pull the row mapping into a helper or compute the totals with a Sum over the rows. I am not doing that. The current ordering matters: each total is added inside the loop before the row is appended, and the table is bound only after the loop ends. So a Convert.ToDecimal failure on any row sends control to the catch and leaves the grid and the label as they were. Restructuring could quietly change that failure behaviour. I want this change to be reviewable as a pure rename.

The edge cases are mostly about keeping the quirks the comments describe intact, not about new behaviour. int.TryParse overwrites the initial 1 with 0 when parsing fails, and that 0 still goes through the dictionary lookup or is shown as is. Operate type 6 still reads key 5 from dir_OrderOperateType. The displayed quantity still goes through FormatQtyByBuyOrSell with the numeric bsFlag, while qtyTotal adds the raw source value. The totals remain unformatted. decimal.TryParse in the colouring handler still sees "n2" strings with group separators. I am not touching any of these lines beyond the identifier names.

The comments need updating wherever they name a local. The TryParse comment talks about result, and it has to say operateType, or it will point at something that no longer exists. Everything renamed is local to its method, so no other code can reference these names. The file's member names, view_main, l_total_desc and the MyKeys columns keep their names.

A characterization test should lock down the observable output before and after the rename. Feeding two rows with qty 2 and 3 and P/L 10 and -4 should produce a label showing the sums 5 and 6, followed by the charge and deferred sums. Closepl cells should be formatted "n2". An unknown operate-type or buy/sell code should appear as its number. A non-numeric quantity should leave the previously bound DataSource untouched. For the handlers, the header text for row index 0 should be "1", and negative P/L should be green, positive red and zero black, for both ForeColor and SelectionForeColor.